The recruiter table page, like the other recruiting pages, still types its search, new, edit, delete and export buttons and its pagination control as ZenvoVo.UI controls. These should be the shared GalveTor.UI theme controls, so all the recruiting pages use one control set. The field declarations need to match the controls the page markup actually provides.

ShowRecruitingRecruiterTablePage declares RecruitingRecruiterSearchButton, New, Edit, Delete and Export as ZenvoVo.UI.ThemeButton, and RecruitingRecruiterPagination as ZenvoVo.UI.Pagination. The sibling pages, AddRecruitingRecruiterPage and ShowRecruitingRecruiterPage, are moving their ThemeButton and Pagination fields to GalveTor.UI. The page-local FvLlsHyperLink and FvDsHyperLink accessors elsewhere are also being retyped to GalveTor.UI. If this page kept the old types, it would be the odd one out. Its fields would probably not line up with markup that registers the GalveTor controls. So I retype these six fields and nothing more. They are Protected Shadows fields that the page wires to markup controls by ID, so the declared type has to match what the markup instantiates.

I am not touching the BaseClasses TextBox, DropDownList or FieldSortControl fields. The sibling pages keep PageFooter as ZenvoVo.UI.Footer, so a footer on this page should stay as it is, since GalveTor evidently has no Footer counterpart yet. I still need to check that this page's .aspx registers the GalveTor.UI tag prefix for these controls. I also need to check whether any code-behind calls a ZenvoVo-specific member on these buttons or the pager. A useful test loads the table page and confirms each button and the pagination resolve as the GalveTor types without a cast failure.